The level1 layout has been reworked. The ball slot sits lower and further along, there is a second ball, and a row of balls ends at a drop. The play-level tests still assume the old single-ball layout, so they check the wrong slot position, the wrong push result and the wrong completion setup. The tests need to describe the new level: where the slot is, how pushing a chain of balls behaves (including a ball dropping down the step), and when the level counts as complete.

Today the startup test expects the BallSlot at (1.0, 1.0, 3.0). The pushing test moves "right", "up" and expects "sound: push" with the first ball at (1,1,2). The completion test takes the single ball from GetEntsOfType(typeof(Ball))[0] and moves it onto (1,1,3), the old slot, with failed set. Under the new level1 the slot is at (1,-1,4) and there are two balls, so each of these assertions describes a level that no longer exists. The fall-into-the-void part that follows ("up", "right") I leave as it is.

For pushing, I want the test to cover the new mechanic rather than just patch the coordinates. Using "right", "up", "up", the player drives the first ball into the second. The chain pushes the second ball along the row until it drops down the step. The sound I now expect is "sound: hit", not "sound: push". I assert both final positions: the first ball at (1,1,3) and the second at (1,-1,4), which is also the slot. The level must still not be failed. These assertions rely on GetEntsOfType returning the balls in a stable order, probably the order they appear in the level data, so I index into the list rather than searching by position.

The completion test needs two ball positions now. I move balls[0] off to (1,0,4) and check that the level is not yet complete. Then I put balls[1] on the slot at (1,-1,4) with failed set to true. That pins down that a failed level never completes, even with a ball seated. Declaring List<EntityData> may need System.Collections.Generic imported in this file, so I need to check the usings.